The service controller's calibration handlers (check preconditions, get GPS fix, get calibration points, finish collection, apply calibration, done) still use the old camelCase command names. The calibration command set the service now queues against uses different, upper-case member names, so the controller no longer lines up with it and probably does not build. Each handler should keep queuing the same step for the node identified by serial, so the service compiles and the calibration endpoints keep their current meaning.

Right now each calibration handler in the controller wraps one call to BaseStationService.QueueCalibrationCommand(serial, …) in a try/catch. The command is passed as a CalibrationCommands member named in camelCase: checkPreconditions, getGPSFix, getCalibrationPoints, finishCalibrationCollection, applyCalibration and doneCalibration. The new WinObdeNoConnectionManager takes CalibrationCommands from the ObdeNo.IMUCalibration namespace and queues it on its own ActionQueue. That enum probably uses upper-case names, so the old identifiers no longer resolve and the controller has to follow them.

The fix is a one-to-one rename at each call site: CHECK_PRECONDITIONS, GET_GPS, GET_POINTS, FINISH_COLLECTION, APPLY_CALIBRATION and DONE. Adding aliases or a mapping layer in the controller would keep two names for one step. It would also hide any drift between the controller and the library, which is the opposite of what I want. The pairing needs care, because some of the new names are shorter than the old ones: getGPSFix becomes GET_GPS, and doneCalibration becomes DONE. I need to make sure each endpoint still maps to the same step. The comments about queuing and ordering stay as they are, since the handlers still only queue and still do not check ordering. I still need to check that the using directives in this file resolve CalibrationCommands to the library's enum and not an older local type. BaseStationService.QueueCalibrationCommand's signature must also accept that type.

A test should call each controller action and assert that the matching CalibrationCommands value reaches the queue for the given serial. That pins the mapping so a later rename cannot swap two steps without failing. For now the connection manager answers every command with a CalibrationStates.ERROR state change, so a test can only check what gets queued, not a working calibration.